In CancellationReasonView and the other maintenance views, the grid navigator's Remove button handler is wired through a declarative Handles clause on a nested navigator event, which ties it to how the designer declares the grid. Remove should reliably go through DeleteRecord, exactly once, in every view.

Today MaintenanceGridControl_EmbeddedNavigator_ButtonClick is hooked with a Handles clause on MaintenanceGridControl.EmbeddedNavigator.ButtonClick. On Remove it calls DeleteRecord, and in several of the views it also marks the click handled so the navigator's own removal does not run. Binding through a property path on a designer field probably depends on how the designer declares MaintenanceGridControl, so the hookup is brittle. I'd rather wire it explicitly with AddHandler in the constructor. That keeps the wiring in our own code rather than relying on the designer field's declaration.

The AddHandler has to come right after InitializeComponent, because the grid control only exists once that has run. I must drop the Handles clause at the same time. Otherwise the handler is attached twice and DeleteRecord fires twice per click. The handler body stays as it is. The same edit belongs in every maintenance view that uses this pattern: OccupationsView, GSTCodeView, TitlesView, StateRegionView, SupplementsView, MedicationsView, ReferralReasonView, SnippetsView and any others, which still need a look. A test should check that clicking the navigator's Remove calls DeleteRecord exactly once and leaves the click marked handled.